The supervisor check on the CAD command mask gives wrong answers whenever the mask isn't exactly seven binary digits long. Masks below 64 throw an error, and larger masks read the wrong bit. Supervisor status should come from the same flag bit regardless of the mask's size.

Right now the code converts cadCommandMask to an Int32, renders it in binary without leading zeros, takes the first seven characters and checks whether the last of them is '1'. Which bit that lands on depends on the string's length. For a seven-digit mask it happens to be the lowest bit: 127 gives true and 100 ("1100100") gives false. A mask below 64 has fewer than seven digits, so Substring throws and the surrounding catch turns that into a CADException. A mask with more than seven digits reads some higher bit instead. The intended flag is the seventh digit of a seven-digit mask, which is the lowest bit, so I'll test that directly with a bitwise AND against 1.

I'm not padding the string to a fixed width or otherwise keeping the string approach. Masking the bit has no length dependence at all. The comment should describe the new rule. A test should pin an employee whose mask is short, for example mask 3, and confirm IsSupervisor returns true, with the existing true and false cases left unchanged.